The test suite covers package signing but not the installer that consumes packages. Tests are needed that run the installer on real packages and check three things: where files land, whether packages that are unsigned or signed by an untrusted root are refused, and whether entries that escape the target folder are refused. Those tests need a shared way to build packages with arbitrary entries, optionally unsigned.

Right now package building lives in SigningTests.Package. It makes a zip with two fixed entries, "plugin.txt" and "data/values.txt", adds the properties file and asserts that SignPRIDAVO succeeds. FailuresAreReported builds its own unsigned zip by hand, and that zip has no properties file. The new installer tests need packages with other entries, such as a gdal_proj_data file or a "../../" path, and sometimes with no signature at all. So I am moving the builder into TestCerts as a static Package(certs, timeStampURL, params entries). The entries come as name/text pairs. When certs is null, signing is skipped.

I am putting it on TestCerts because that class already owns NewFolder, SigningPfx and Password, and it cannot depend on xUnit asserts in any clean way. So a signing failure throws InvalidOperationException instead of calling Assert.True. I still add the properties file to unsigned packages. That means FailuresAreReported now checks an unsigned package that carries properties, and the expected status "Certificate not found in PRIDAVO" should still hold. I need to confirm that.

SigningTests.Package becomes a thin private wrapper, and its Ionic.Zip import goes. The entries count is assumed to be even. An odd count would throw on entries[i + 1], which is acceptable for test code.